The change-ID dialog accepts any number typed into the ID field. Out-of-range values such as 9, or text that doesn't parse, still send a change-ID command whenever they differ from the current ID. The dialog should only send for IDs 1 through 7 and otherwise show the error hint, so a bad address never reaches the device.

Right now SetParavDataInButton parses gl.EditChangeIdYTCO.text with int.TryParse into dt. Its only check is that gl.numButtonChangeID differs from (byte)dt. That lets 9 through as a send. It also lets through 0 from unparseable text, and even large values that wrap around when cast to byte. Only an ID equal to the current one reaches the error-hint fade. The numbering runs 1 to 7, judging by the seven-iteration loop that follows, so anything outside that range should take the error path.

The simplest fix is a range check on the int before the byte cast, added to the existing condition. Any invalid input then falls into the same else branch that already starts the hint fade, with no new error handling. The summary comment needs updating to say 1 to 7. A test should type 9 into EditChangeIdYT, click ButtonSendComandChangeIdYt, wait briefly, and assert that nothing was sent.